The text data support class still leans on a `using static` import of `BasicHighwayMappingFolder.MainUnitUnit`, and it compares the pedestrian-hold result against the wrong enum. The class has to build and work on its own within the core support classes, so that the new UTDF/CSV data files, such as phasing, can rely on it.

At present the class pulls `dVal` in as an extension method through the static import of `BasicHighwayMappingFolder.MainUnitUnit`. It uses it to turn the yymmdd slice of a file name, and the number cut out of `ns`, into numbers. That import ties this support class to a mapping module the core should not depend on. The field conversion also compares `GrapHelpUnitUnit.ApproachIdPedHoldEnum(d)` against `TApproachPosEnum.apCBD_Ped`. That is an approach-position value, not a pedestrian-hold one, so the check is a type mismatch and probably never means what it intends.

I'll drop the static import and call `GrapHelpUnitUnit.dVal(...)` directly. Keeping an extension method alive through another module would preserve the very dependency I want gone. For the ped check I'll compare against `SIM_PedHoldEnum.PED_PHASE`, so that a ped-phase approach maps to `SIM_FieldEnum.faPedMovement`. I still need to check that `GrapHelpUnitUnit.dVal` parses the same way and returns 0 on bad input, because the eyymmdd path branches on `eyymmdd == 0`. Tests should pin a date-named file, a malformed name that yields 0, and the ped-phase field mapping.